On the teacher payment-slip pages, any signed-in teacher can open the details of a slip that belongs to someone else, and can confirm or reject it, just by supplying its ID. Confirming also happens through a plain link. Slips should be viewable and confirmable only by the teacher they belong to. Confirmation should go through the page's form rather than a link.

Today the Details action loads the slip with PersonelPayment.SelectPersonelPayment(ID) and renders it without looking at who owns it. Confirm parses Confirmed and calls UpdatePay_PersonelPayments_TeacherConfirmed for whatever ID arrives, and it answers a GET, so the list page links to it. I will compare PersonelPayments_Customer_Ref with the customer ID in the portal cookie in both actions. On a mismatch I throw with "دسترسی مجاز نیست.", so the existing catch turns it into the usual error message. A missing cookie yields 0, which matches no slip. I will also make Confirm POST-only with an antiforgery token. The view probably needs its confirm links changed into a form, and that still needs a look.

The test currently follows the Confirmed=1 link, so that step becomes a form submission by the owning teacher, still expecting "<td>تایید</td>". I also sign in a second teacher in the same branch and give him his own slip, so his page has a confirm form. With that teacher, the test should pin down that opening the first teacher's slip details shows the access message. It should also check that submitting his own form with the ID pointed at the first teacher's slip shows the message.